The generated AST code, including the serializer for TdsMLAcceptEnvironment, is full of redundant casts. An example is casting ctx back to the SerializerContext type it already has. This clutters the code and hides what it does. The casts should go, with serialization output left unchanged.

In TdsMLAcceptEnvironment's WriteChildren, each write wraps ctx in a cast to SerializerContext. The parameter is already declared as SerializerContext, so the cast does nothing. The explicit generic arguments (TdsMLEnvironmentKeyword, TdsMLVariableKeyword, TdsIdent) already select the Write overload. The same clutter shows up across the AST: identity casts on node properties before ctx.Write, casts to Atom or ICompound in the matchers, and delegate casts around CreateMemberProxy. I want all of these gone in one sweep, because the output is probably produced by the same emitter.

I keep the explicit type arguments in this file. Dropping them could change generic inference, while removing the ctx cast cannot change anything. Elsewhere, I only drop a cast on an argument when the property's declared type already matches the cast type. Otherwise overload resolution, and so the written bytes, could change. Any test should round-trip a TdsMLAcceptEnvironment through serialize and deserialize and check that the output is byte-identical to before. It should also check that the field order Environment, Variable, VariableName still matches CreateObject.